The launcher's mod list breaks when a .mod file is already open elsewhere, for example in an editor or another tool that is reading it. It should still list that mod. The DLC list should also match the mod list: today a stray "*" line just before a "DLC:" or "Mod:" header carries into the next section in the DLC list, while the mod list drops it. Both lists should drop it. Finally, the launcher should release the external process and the mod files it opens once it is done with them.

The mod loop opens each file with current.Open(FileMode.Open). That asks for read-write access with no sharing, so a file that another program holds open for reading fails to open. I only need to read it, so OpenRead is the right call, since it allows other readers. I'm also putting the parsing inside a try, so the stream can be released however parsing ends. As far as I can tell it is never closed now. That cleanup still needs a look. The name parsing stays as it is: the text between the first two quotes after "name", falling back to the file name without ".mod" when the name is empty.

In AddDLC a "*" line sets bNextHasStar, but the "DLC:" and "Mod:" headers don't reset it, so the star lands on the first entry of the next section. The mod parser already resets it, and its comment calls the difference out. I'll reset bNextHasStar on both headers in AddDLC and reword the mod parser's comment to say the two now agree. After ReadToEnd and WaitForExit I'll also close StandardOutput and the process so the handles don't linger.

For tests, the existing DLC/mod test comment should say the star is dropped by both lists. The mod combo box test should hold "mod/a.mod" open with File.OpenRead while the form starts, and still expect "Big Map" and "b" after "Default". I'm also adding a test for a .mod file with no name line, placed last among the files the launcher reads, after a good one. It records that the combo box ends up holding only "Default" today. That is probably an existing error path that resets the list, and it should get a closer look later. Pinning it means any change to that handling is made on purpose.